The class in the Tasks namespace that maps entities to their packed icon resources is named TaskTMP. The name says nothing about its job and reads like a temporary placeholder. It should get a name that describes what it does, so callers across the UI are easier to read.

TaskTMP has two static helpers. GetImageFilepath returns an icon resource path for an entity, and GetBitmapImage builds a BitmapImage, either for an entity or for a file name such as "accept.png" or "exclamation.png". In this file it supplies the fase icon for m_kostenPeriode and the check/error icon beside the aggregate-formula result label. The class summary already says it "maps entities to icon resources", so EntityIcons fits. I am renaming the class rather than adding a wrapper or alias, because keeping TaskTMP around would leave the bad name in use.

Since this is a pure rename, every reference has to move at the same time or the build breaks. That includes the calls here, the entity-detail header that reads Tasks.TaskTMP.GetBitmapImage, the kental and kosten treeview builders that call GetImageFilepath, and the Img property plus its doc comment that mentions TaskTMP. A project-wide search should confirm nothing is missed, XAML included. Behaviour must not change, so building and checking that the treeview and formula icons still appear is enough.